The file tracer in DC.PosGui2 shares one writer across every tracer instance. When two tracers write to different logs, or one tracer is closed while another is still in use, output can land in the wrong file or the shared writer can be closed under the other tracer. Calls from several threads, including the periodic flush timer, can also interleave. Separately, a message that contains a brace can make WriteLine throw instead of logging. Each tracer should own its file, writes should not overlap, and any text should log safely.

Right now `fstream` is a static field. Every instance of this tracer therefore reads, writes, flushes and closes the same `StreamWriter`, whatever file it was created for. Calling `Close` on one instance nulls or closes the writer that all the others rely on. The timer handler `OnTimedEvent` flushes whichever writer is current on a thread-pool thread, and nothing serialises it against `Write`, `WriteLine`, `Flush` or `Close`. The state around the writer (`fstream`, `isData`, `writeEnable`) can therefore be read and changed concurrently. `WriteLine` also builds `GetDataTime() + s + "\tID{0}"` and passes it as a format string with the thread id as the argument. Any `{` or `}` in `s` ends up inside the format string and can throw a FormatException.

My fix is to make `fstream` an instance field, so each tracer owns its own writer. I will mark `Close`, `Flush`, `Write`, `WriteLine`, `TraceEvent` and `OnTimedEvent` with `MethodImplOptions.Synchronized`, so they all take the same per-instance lock. I choose the attribute over a dedicated lock object because it keeps the method bodies untouched, and the tracer is private to the trace infrastructure, so locking on `this` is acceptable. `Dispose` calls `Close`, and `TraceEvent` probably calls `WriteLine`. Both re-enter the monitor on the same thread, which is fine. For `WriteLine` I will concatenate the thread id directly, which makes the format string go away.

The same static-writer pattern exists in the sibling tracers in DualConnector, RALNEZO.PosGui and DC.ServiceGUI. Those get the identical treatment, and the DC.ServiceGUI doc comment describing the shared writer needs correcting. Tests should check three things. Two instances on different files each receive only their own lines. Closing one instance leaves the other still writing. `WriteLine("a{b}")` logs the literal text followed by the tab, "ID" and the thread id, without throwing.